When a favorite is added, the request's own `root` parameter (or iOS path) should decide the parent link, but an older cookie for the same root currently overrides it. Favorites then land under a stale symbolic link in the cloud. The request's values should win.

Right now the middleware fills `knownRoots` in this order: the `root` query value, then the `iospath` value, then the cookies. The comment says a later source overwrites an earlier entry with the same key. So a cookie `sfroot<id>` that still carries an old link replaces the root the client just sent. The favorites controller then uses that stale `RemoteReference` as the parent. The simplest fix is to reverse the order: cookies first, then `root`, then the iOS path. Then the most explicit, most recent source wins. I prefer this to making `AddFromCookies` skip keys that already exist, because the "later wins" rule stays as it is and only the order changes. I still need to check in `AddIosRoot` that the iOS path keeps the symbolic link of the root entry it replaces. That matters more now that the iOS path can overwrite a root entry on purpose.

Alongside this, `GetRemoteReference` has to stop returning the first root that round-trips and instead pick the nearest root that is the folder or contains it. Otherwise the order of the entries would still decide the parent. It should compare paths with a trailing separator, ignore case, and prefer the longest matching root path. A test should post a favorite with a cookie for a root and a `?root=` naming a different link for the same root id, then assert the stored parent id is the query's link. A second test should send two cookie roots and assert that the parent is the one that holds the folder.